The Level100 puzzle scripts work, but they are hard to read and maintain. Tween calls carry explicit generic arguments and callback casts. Null checks on cells cast both sides to Object. Nested loops use counters like index1, index2 and index3 that say nothing about what they iterate. I want the level's main controller, and the related cell and arrow-navigation code, rewritten in plain idiomatic C#. The puzzle's behaviour must stay exactly the same: cell activation, the error shake, the success slide-out, the sounds and level completion. The next person who touches the level should be able to follow it at a glance.

The controller already does what it should. Check walks the cells. On the first cell that is not Activated it clears _activeCell, hides the navigation transform, deactivates every cell, disables itself and shakes the transform. The shake's OnComplete re-enables it, and the "Error" sound plays. If every cell is lit, it plays "Success" and slides the transform out with a delay. On completion it deactivates the object, plays "OpenDoors" and calls CompleteLevel. ActivateCell and ActivateDirection chain cell activations through fade callbacks. ActivateDirection calls itself from each callback, so the cells light one after another. None of that is broken. The problem is purely how the code reads.

Most of the noise is redundant. The DOTween extension methods SetEase, OnStart, SetDelay and OnComplete all infer their tween type from the receiver, so the explicit Tweener type argument adds nothing. A lambda converts implicitly to TweenCallback or System.Action when the parameter type calls for it, so those casts can go as well. The null comparisons on _activeCell and linkedCell cast both sides to Object, and the cast compiles, so Level100Cell is probably a UnityEngine.Object-derived component. In that case a plain comparison against null on a Level100Cell variable still binds to Unity's overloaded operator, because operator resolution uses the static type. Destroyed-object semantics therefore stay intact. I still want to confirm the base type before dropping the casts. The inverted guard, !(x == null) followed by return, becomes the direct x != null followed by return, with the same meaning. The cast on the null assignment to _activeCell is also unnecessary.

I keep the structure as it is and deliberately avoid restructuring. I could fold the failure branch of Check into a helper, or replace the recursion in ActivateDirection with a loop. Either would risk changing when enabled flips or the order of sounds, and the recursion through the fade callback is intentional, as its comment says. So the edits are limited to dropping casts and type arguments and renaming counters. The inner loop in Check becomes cellIndex, and the outer one becomes index.

The same cleanup belongs in the sibling scripts so the level reads consistently. In the cell class, GetLinkedCell returns a plain null and Activate's OnComplete loses its generic argument and cast. In the arrow-navigation class, UpdateArrows gets index, linkIndex and arrowIndex for its three loops. That method has a comment noting that a link without a cell would throw. I leave that assumption untouched, since this work is not meant to change behaviour.

Verification is mostly compilation plus a play-through. Each tween overload must still resolve to the same DOTween method. Failing the puzzle should still shake, play "Error" and re-enable input. Solving it should play "Success", then "Toggle" after the delay, then "OpenDoors", and complete the level. Tapping a second cell while one is active should still be ignored.